Editing a sub-service type can change the wrong year's row. Sub-service type IDs repeat across yearly date ranges, so the same ID 7 can exist for 2023 and for 2024. Saving an edit to the 2024 entry can overwrite the 2023 row instead, which silently corrupts historical configuration. An update should change only the row whose period begins on the edited record's begin date, and leave the other years untouched. The documented behaviour when nothing matches should also describe the new matching rule.

Right now UpdateSubService_Types in the data-access class loads the entity with ent.SubServiceTypes.Where(p => p.ID == SSTData.ID).First(). Because IDs are reused for each year's date range, First() returns whichever row with that ID the database hands back first. That can easily be an earlier year. The reflection loop then copies every same-named property onto that row, including the dates, so the other year's row gets rewritten. The caller's intent is clear from the data it passes, though. SSTData.BeginDate identifies which period is being edited.

I'll narrow the lookup to p.ID == SSTData.ID && p.BeginDate == SSTData.BeginDate. Matching on EndDate as well is possible, but BeginDate alone seems enough to tell yearly rows apart. It is also less brittle if someone is adjusting the end of a period. The behaviour stays the same when nothing matches: First() still throws InvalidOperationException. I'll update both doc comments, in the data-access class and in the wrapper, so they say the match is on ID and BeginDate. One side effect is that a caller who edits the BeginDate itself will no longer find the row. That probably needs a look wherever the UI lets the dates change.

The test should insert two rows with the same ID 7, one for 2023 and one for 2024, both with HelpText "Old". It then calls the public SubServiceTypes wrapper with the 2024 begin date and HelpText "Changed", and asserts that the table now reads "Old", "Changed" in order. That pins both that the 2024 row is updated and that the 2023 row is left alone. It runs against the in-memory OfficeTables interceptor, which is registered and removed in a finally block along with the connection.